The DICOMDIR offset-fixing code refers to the directory record offset attributes by raw hexadecimal group and element numbers. Only the comments say which attribute is meant. The same kind of magic numbers are being replaced with named keywords elsewhere in the library. This code should say by name which attribute it reads or removes, so it is easier to read and harder to get wrong.

This code collects directory record offsets. It walks each record and writes its position into the current offset attribute. It recurses through (0004,1420), the offset of the referenced lower-level directory entity, and moves on to (0004,1400), the offset of the next directory record. After the measuring pass it removes (0004,1200) and (0004,1202), the offsets of the first and last root records. All four are given as group/element pairs, and a comment sits next to each of the two lookups to explain it. A typo in one pair would go unnoticed.

Other parts of the project are moving to Keyword-based Add and Remove calls. Here I switch the lookups to GetAttributeByKeyword and the removals to Remove(Keyword...) with the matching keyword names. The behaviour must stay exactly the same. I still need to confirm that each keyword's value is the right tag, and that GetAttributeByKeyword returns the same attribute object (or null) that GetAttribute did, because CollectSequenceOffsets writes through it. A DICOMDIR round-trip test should pin this down: it should produce byte-identical offsets, including the case with no root records, where the last offset stays 0.